Form rows ignore the alignment their value control asks for. A switch meant to sit at the row's end, or a right-aligned counter, gets stretched to fill the row. Rows built with the parameterless constructor also seem to skip the setup the two-argument constructor does. Each row should keep its control's alignment, get the same setup whichever constructor builds it, and handle its own taps.

Today Row forces editor.HorizontalOptions to FillAndExpand whatever the caller set. BoolFormEntry's Switch asks for LayoutOptions.End and loses it; the photo row's count label right-aligns only its text, which Row leaves as it is. I'll keep the expand behaviour so the editor still takes the free space next to the label, but carry over the requested alignment. Only a Fill request becomes FillAndExpand; any other alignment keeps its value with expansion turned on. The parameterless FormEntry and FormEntry<TValue> constructors have empty bodies, so they bypass the (source, property) constructor. I'll chain them through this(null, null) so every instance goes through one path. The explicit : base() calls in BoolFormEntry and NavigateFormEntry spell that out. I should probably check that the two-argument constructor copes with a null source and property name.

Tap handling goes through a virtual OnTapped that the base wires to ViewCell.Tapped for every row. I'll remove that hook. Each row that reacts to taps subscribes to Cell.Tapped in its own CreateView: the button, navigate, bool and photo rows. This works because the Cell getter assigns the cell field before it calls CreateView, so reading Cell there does not recurse. Tests should cover a tap on a bool row flipping Value, a tap on a navigate row invoking Clicked, and an End-aligned editor staying End-aligned in Row.